The ragdoll prefab a player leaves behind on death is registered by hand in individual tests: the Hydra and Ent monster tests, the fight, battle and play tests. Each test that causes a death has to remember it, and the copies differ in which components they give the prefab. Every joined scene should provide the deer ragdoll the way it already provides the die object.

MapScene.RegisterPrefabs already registers the prefabs that PhotonNetwork.Instantiate loads for a player: the player, its name plate, the friend entries, the die object and the pet. The player ragdoll is missing from that set. Because of this, tests that kill a player each register "Ragdolls/Player Ragdoll_Deer" themselves. The monster tests register it with PhotonView and Ragdoll_Network. FightTests, BattleTests and PlayTests register it with only PhotonView. The copies have drifted apart, and any new death test has to know about the prefab.

I will register the ragdoll once in RegisterPrefabs, right after DieObject, with PhotonView and Ragdoll_Network, and update the comment that lists what it loads. Then I will drop the local registrations from the Hydra and Ent tests and from the other test files. The registration is not tied to the animal code, matching the hard-coded Deer name in the tests. Those tests using PhotonView alone will now get Ragdoll_Network as well. That probably behaves the same, but I should confirm that their death paths still pass. I also need to check that BattleTests, which calls Build and then JoinRoom rather than Join, still goes through RegisterPrefabs. The existing death assertions act as the test.